The admin UI's connection to the Core does not recover under Mono. If the Core stops, the client keeps reporting itself connected, and after the Core comes back it never reconnects, so the UI stays stale until it is restarted.

Separately, the database status entries don't line up. The Core, the RFID export and the UI's SystemManager each use a different ServiceName for the CabineTRACK and ODBC database statuses, so status updates are ignored.

The UI should notice the Core going away and reconnect when it returns. Both database statuses should carry one agreed name each so that updates land.

CoreUIClientControl's loop waits on its events. When the whole wait times out and IsConnected is true, it makes the version call as a keep-alive. Errors land in a Catch that only logs. The comment above the keep-alive call assumes a failed call faults the channel so a later pass reconnects. Under Mono the channel stays Opened instead, so IsConnected probably keeps answering True and nothing rebuilds the client. The fix is to call CloseConnection from that Catch. That drops m_Client to Nothing, which IsConnected treats as not connected. Merely logging and waiting for Mono to report Faulted would never trigger.

CloseConnection has its own trap. When Close throws, its Catch calls m_Client.Abort(), and under Mono Abort throws as well when the Core is down. That exception would escape CloseConnection, and since I now call it from the loop's handler, it would probably escape the loop too. It would also skip the event that has to be set for a new client to be built. So I wrap Abort in a Try with an empty Catch: the channel is being discarded anyway. I also fix the keep-alive comment to match.

For the names, I add two shared constants on CoreUICallbackHandler. CabineTRACKCoreService's initial status, RFIDExportDBManager's connection state and SystemManager's two entries then use them instead of Nothing, an unset name, "Communicating" and "Snapshot Engine". The constants should sit in the shared UI assembly that all three reference, and the SystemManager comments should name the two databases.

Tests should run the Core under mono-service with a CoreUIClientControl attached. One asserts that GetServiceStatuses returns exactly those two names in order. Another stops the Core, waits for ConnectionStatusChanged false, restarts it, waits for true, and checks a call succeeds. That needs ServiceTests' helpers raised to Friend.